Several UI and plugin callers, such as the configuration panel and the Google panel's schedule list, refer to profile sync items, conflict actions and schedule choices by names the profile store's enums do not define, so that code cannot build against it. Those names should be accepted and resolve to the existing settings, leaving already-stored profile values and current defaults unchanged.

Today SyncItemType only knows Contacts, Calendar, Tasks, Picasa and Youtube as bit values. ConflictAction stops at LocalWins, RemoteWins, Merge, UserChoose and KeepBoth. ScheduleSync runs from None through OneWeek. Callers ask for names such as Calendars, Pictures, Video, LocalWin, SyncToLocal, SyncToRemote, Manually, SyncAll1Hour through SyncAllEveryWeek, and the Google panel's OnClose and Time5Sec-style items. Renaming the members would break every current caller and could change what persisted profiles mean, so I am adding enum aliases that equal existing members instead. That way no new underlying value appears and nothing about storage moves. The same approach is used for the Plugin enums and for the Google TypeEnum constants.

Some edge cases need care. SyncItemType is used as bits, and the aliases add no new bits. When two names share a value, ToString and parsing may surface either name, so anything that round-trips names should probably be checked. The name SynAlways is unclear, but it is what callers use, and it maps to UserChoose. The Google panel's schedule entries are mapped to None through OneWeek item by item, by list position only. Time5Sec therefore becomes TwoHr, which does not match its wording. Tests should check that each alias equals its target, that the original numeric values are unchanged, and that DefaultAction and BackupDefaultAction still default to UserChoose.